Several test classes (login, garage, other jobs) each keep their own private copy of a "read a label's text" helper and a "reach the lobby with the first-entry popups closed" helper. These copies differ slightly. The tests should share one version of each on the scene test helper, so they behave the same everywhere.

The scene helper offers Find, Tap, ToLobby, RunUntil and Sub. On top of these, each test class adds its own helpers. LoginTests has Text and ToFreeLobby(Scene), which taps the daily-reward OK and the scenario-guide close buttons by their full clone path and then asserts that Sub is SU_NONE. GarageTests has Label and FreeLobby, which do the same taps but skip the assert. OtherJobsTests taps the bare "Btn_OK" and "Btn_Close", which could match some other button if one is active. The copies have drifted apart, and that is the real problem.

I'll put a static Text(nameOrPath) and an instance ToFreeLobby() on Scene. ToFreeLobby takes the strictest version: full paths plus the SU_NONE assert. It is an instance method because it calls ToLobby on the same scene. Then every caller changes to scene.ToFreeLobby() and Scene.Text, and the private copies go away. Garage and other-jobs tests now fail early if a popup is left open. That is the point of the change, but those tests need to be run again to confirm they still pass.